The background music cue sits in a field called `cues`. The plural name suggests a collection of sounds, but it holds one music cue, so the startup and X-toggle code is misleading to read. Give the field a singular name that says it is the music cue, without changing how music starts, pauses, resumes or restarts.

The game loads the audio engine, sound bank and wave bank, then fetches the "Landmark" cue into a field named `cues` and plays it. In the input handling, X checks `cues.IsPaused` to resume, `cues.IsPlaying` to pause, and otherwise fetches a fresh cue by `cues.Name` and plays it, because a stopped cue can't be replayed. The behaviour is fine. The name is the problem: it is plural and doesn't say the cue is music. I'll rename it to `musicCue`. That keeps it apart from `soundBank` and `waveBank` and matches what the nearby comments already call it. A local alias would leave the confusing field in place, so a rename of the field itself is better.

The rename touches the declaration, the startup code and every branch of the X toggle, including the reassignment in the restart branch. The tests look up the field by its name string through `s.Get<Cue>`, so a rename won't break them at compile time. Those lookups must change to "musicCue", and the startup and pause/resume tests should keep checking `IsPlaying` and `IsPaused` on it. I'll also search the rest of the project for other string-based references to the old name.